The climb animation code in the Update method gets a value from Owner.ClimbState and names it `progress`. It is then divided by the clip length and wrapped. So it behaves like elapsed time, not a 0–1 fraction, and the name misleads readers. Rename it so the name matches how it is used. Behaviour should not change.

In Update, the out float from Owner.ClimbState is called `progress`. It is divided by Mathf.Max(.1f, clip.length), and Mathf.Repeat wraps the result into 0–1 to get `normalized`. The clip loops, so the value is clearly a running time in seconds and not a fraction of the climb. If it were a fraction, dividing by clip length would be wrong. A later reader could "fix" that division and break the playback. I think `elapsed` says what the value is. I'm probably right, but I should check what ClimbState actually returns to be sure the name is honest.

This is only a local rename inside Update. The downward flip (1-normalized), the animator.Play call and the controller swap stay as they are. Other files in this cleanup get similar clarity renames: short names like `n` become `requestToken`, and `U`/`L`/`H` become full rotation names. None of these touch behaviour. No new test is needed beyond making sure it still compiles and the climb animation plays the same going up and down.